On this sales entry form, adding an item that is already in the list always merges it into the existing row, even when it is entered in a different unit (satuan). Quantities of different units get summed together and priced at the first row's unit price, which gives wrong totals. Only the same item in the same unit should merge; any other unit should get its own row. Looking up an item by code should also keep filling the item fields reliably.

When a line is added, the code walks the DataTable rows and merges into the first row whose kodebarang matches Strings.UCase(Koneksi.kodebarang). It adds txtqty to that row's qty and recomputes the total from the row's hargasatuan. It ignores satuan, so a box and a piece of the same item collapse into one line. The fix is to require that the row's satuan also equals cbosatuan.Text before merging. I am not dropping the merge altogether, because merging repeated entries of the same unit is still wanted. If no row matches on both fields, the existing add-new-row path should handle it, but I still need to confirm that branch stores the chosen satuan and its price.

In the lookup, the loop over Koneksi.sqlReader writes txtnamabarang.Text on every row while the shared reader is still open. If that textbox has a change handler that runs its own query on the shared Koneksi connection, it would probably collide with the open reader. I will fill in the other fields inside the loop as before and set txtnamabarang.Text once after the loop, from Koneksi.kodebarang. A test should check that adding the same item and unit twice gives one row with the summed qty. It should also check that a different unit gives a separate row, and that a code lookup still fills the name, unit and price.